The page tests each carry their own copies of the same helpers: binding a page to its view model, putting it on screen, walking the visual tree and tapping elements. The copies have drifted apart. Some test classes start a fresh app in their constructor and others only reset the phone, and pages are shown differently from class to class. The rearrange page tests should start every test from the same freshly launched app and show, search and tap pages exactly as the other page tests do. A fix to one shared behaviour should then reach every test.

Right now the rearrange tests set themselves up in the constructor by calling Phone.Reset(), creating a new Application and calling Lifetime.Launch(). They show a page by assigning it straight to Application.Current.RootVisual. They also keep private helpers. Bind uses reflection with public-static binding flags to find each page's "NameProperty" field and binds it to the same-named model property. Tap forwards to TouchScreen.Tap. Descendants walks VisualTreeHelper recursively and yields matches lazily. The select/delete tests and the about/consent tests have their own Bind, Show, Tap and Find, and their constructors only do Phone.Reset() followed by Phone.DoEvents(). One about test even creates the Application and launches the lifetime inside its own body. So the same idea, "a fresh app and a page on screen", is written at least three ways.

The cause is plain copy and paste. Each test class grew what it needed, and the copies no longer agree. In particular the rearrange tests never pump the dispatcher after launch, while the other classes never create an Application in their constructor. I want a single internal static helper that all these classes call. Its Launch resets the phone, creates the Application, launches the lifetime and pumps events once, so every class starts from the same state. Its Bind keeps the same reflection idea. Its Show puts the element inside a PhoneApplicationPage, because that is how the library's pages really appear to the phone. It then sets that page as the root visual, pumps events and returns the owner page. Find and Tap round out the set.

I could move the rearrange class's helpers into a base class, but the other classes already call static helpers by name. A static class keeps the test classes independent and makes the calls read as TestTree.Bind, TestTree.Show and so on. With that in place the reflection, data-binding and media usings in this file are no longer needed.

For this file the change is mostly mechanical. The constructor calls Launch. ShowRearrangePage and ShowRearrangeSelectPage, plus the inline setups in the delete test and the restore-state tests, call Bind and Show. Checkbox taps become Tap on Find(...)[i], and RowTexts uses Find for the list items and their text blocks. Indexing means Find must hand back something indexable, not a lazy sequence. Re-running Find before each tap still sees the current tree, because each tap does its own search.

The edge cases I care about come from Show now wrapping the page and pumping events. The drag helpers rely on LIST_TOP, ROW and GRIP_X screen constants, so I need to confirm the rearrange list still lands at the same place inside a PhoneApplicationPage. The restore-state tests expect a scroll offset of 2.0 and restored checkbox states on the returned page, so the extra DoEvents must not disturb the restore. In the about test, removing its own Application creation is only correct because the constructor's Launch now does it.

The existing assertions should stay as they are: row order after drags, the IsDoneEnabled flag, the delete and select edits, and the restored RearrangeIndex, SelectIndex, check states and scroll offset. If those still pass in all three classes after the switch, the shared launch, bind, show, find and tap behave the same for every page, and that is the point I want the tests to pin down.